The tumor grid behaviour has accumulated small bits of noise that make it harder to read than it needs to be. The ring count calculation in two places wraps an already-integer expression in an extra cast. A couple of helpers, the one that finds the cell under the mouse and the one that picks a random neighbouring direction, store their result in a local variable only to return it on the next line. Please tidy these spots so the code says what it means more directly. The grid, mouse picking and tumor growth must behave exactly as they do now.

The ring count appears twice, once just before the do-loop that moves cells and once in GrowTumor. Both compute it as `(int)(Mathf.Max((int)gridDimensions.x, (int)gridDimensions.y) / 2) + 1`. Both arguments are cast to int, so the int overload of Mathf.Max is the one chosen and it returns an int. The division by 2 is therefore integer division, and the outer (int) cast does nothing. Dropping it keeps the truncating division and the precedence the same: divide first, then add one. For the default 11 by 8 grid the comment promises 6 rings, and that must stay true. One thing to be careful of is keeping the inner casts on gridDimensions.x and .y. Without them the float overload would be picked, and assigning its result to an int would no longer compile. Keeping them is what makes the outer cast removable.

GetCellUnderMouse declares `FlatHexPoint p` at the top, does the camera and matrix work, then assigns `map.RawWorldToGrid(mousePosAsWorld)` to p and returns it. GetRandomDirection does the same with `newPoint`. In both cases I can return the expression directly. Nothing else reads those locals, and the debug marker positioning in GetCellUnderMouse happens before the return, so the order of side effects does not change. The call to Random.Range(0, 6) still happens exactly once per call, so the random sequence is unaffected. The same kind of temporary-variable cleanup is being done in the player class's boost unlock loading, so this fits a wider tidying pass.

No behaviour should change, so a test only needs to pin down the existing results. The ring count for 11×8 should be 6. Odd and even dimensions should truncate the same way as before, and a square grid should give the same count. The cell returned for a given mouse position should match the old result. GetRandomDirection should still return one of the six neighbours of the start point.